The binding classes in the nfce xml classes namespace, PisOutrAuxiliar among them, inherit from a Tags type placed in that same namespace. The bound Java base class sits one level up, in the gne package. The wrappers should derive from that Tags so the C# hierarchy matches the Java one.

Today PisOutrAuxiliar extends global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The comment on its class_ref says it uses the new modifier to hide the Tags member. So the base type decides what gets hidden, and which class the binding treats as the Java superclass. Sibling wrappers carry the same base: AP, AM, PA, RN, BA, CideAuxiliar, MedAuxiliar, the Icms and Cofins auxiliaries, and more. The fix is to point each of them at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I keep the fully qualified global:: form so the name cannot resolve back to a nested-namespace Tags.

The Register string and DoNotGenerateAcw stay as they are. Only the base changes. Changing one class at a time would leave the hierarchy inconsistent, so I update every wrapper that extends Tags together. I still need to check that Gne.Tags exposes the members these classes hide or override, such as class_ref and any virtual handlers, so the new modifiers still hide something. A test should check that each wrapper is assignable to Gne.Tags, and that a JNI method lookup through PisOutrAuxiliar still resolves.